The "pay now" button's label code stores the button's transform in a throwaway local called `bin` that is used only once. The name is unclear and adds nothing. Clean this up so the code is easier to read, with no change in how the button looks or behaves.

In the pay section, an `Image` called `payBtn` is created with `UiKit.Img` in gold and given a vertical layout with 12 padding on each side. Its transform is then copied into a local named `bin`, and that local is used once, as the parent for the "PAY $… NOW" label. The name suggests nothing about what it holds, and a reader may wonder whether it matters elsewhere. It doesn't, since nothing else in the block refers to it. So I'm passing `payBtn.transform` straight into `UiKit.Text` and removing the local.

Behaviour stays the same. The label text, the 18f size, `UiKit.Ink`, centered bold alignment and 3f character spacing are unchanged. The `MakeButton` callback still calls `TryPay(manual: true)` and then `ui.RefreshNow()`. Nothing outside this block needs to change. A test adds little here, though a UI check could confirm the label is still a child of the pay button.